The 工程台账 (project ledger) command lists saved projects newest-first. When two files are saved with the same timestamp, their relative order is undefined, so a project saved just now may not appear at the top. The most recently saved project should reliably come first. Choosing a project from the ledger should also still open it with its saved details. There is no test that covers this path end to end.

The ledger query groups DocumentSave rows by FileName and orders them only by MAX(SaveTime) DESC. If SaveTime has coarse resolution, or two saves land in the same instant, the groups tie and the database may return them in any order. That makes "latest save first" unreliable, and it would make any test that checks the top entry flaky. I'll add MAX(rowid) DESC as a secondary sort key. rowid grows with insertion order in this table, so the group whose newest row was inserted last wins the tie. Reading the row's insertion order this way is cheaper and less invasive than raising SaveTime precision or adding a new sequence column.

Then I'll write a test. It saves a fresh Document through CheckAndSaveDocument with PrName "台账楼", runs the 工程台账 command, and uses a polling Timer to find the visible dialog, since the dialog is probably modal and would otherwise block. The timer reads every entry in lvFiles, selects the saved path, and clicks btnOpen. The test asserts four things: the save returns a non-null result, the path is the first listed entry, the opened workspace carries "台账楼", and QdContext.CommKeyParam.开启前调用也 is set to 工程台账. In a finally block it removes and closes the workspace, then deletes the file, so no state leaks into other tests.